Refreshing the context from the database never takes effect. The reload just keeps the in-memory values, with no error, because every exception is swallowed. Every tracked entity should be overwritten with the current database values, so callers stop working with stale data.

Right now the refresh helper casts the DbContext through IObjectContextAdapter and calls objectContext.Refresh(RefreshMode.StoreWins, context). It passes the DbContext itself as the collection of objects to refresh. The context is not an attached entity, so Refresh most likely throws. The surrounding catch swallows that, and the context is left exactly as it was. StoreWins is the right mode, so the fault is the argument. I will build the list of entities from objectContext.ObjectStateManager. I take entries in the Modified or Unchanged state, skip entries whose Entity is null (relationship entries), and materialise the result with ToList before Refresh changes the state manager. I leave out Added entries because they have no row to reload. I leave out Deleted ones too. I'm not sure Refresh handles them well, so that needs a check.

This uses LINQ, so the file needs a using for System.Linq. A test should modify a tracked entity, change the same row in the database, call the refresh, and assert that the in-memory value now matches the database. A second test should confirm that an added entity does not cause a silent failure.